Importing a workbook into the ishiki master screen does not work. The completeness check is backwards: it counts the rows that do have every key and value and raises MSG-0062 for them. When the check passes, nothing is written. The grid is simply swapped for the sheet's rows and left for a later save. Delete-row extraction also changes the as-loaded rows in place. The import should reject only rows that are missing a key column or a numeric value. It should replace the whole master in one write, and a failed write must leave the loaded data unchanged.

Today `importMasterDataCheck` reads the chosen book into `importList` and then edits the screen directly. Every non-"I" row in the edit list gets UPDATE_CD "D" and goes into the delete list. The edit list is cleared and refilled with the imported rows, which are wired to `mstIshikiB_PropertyChanged`, and `updateMasterFlg` is set. The import override then counts the imported rows that have all six key codes and all three numbers greater than zero. If that count is above zero it throws MSG-0062, which means a fully valid sheet is rejected. If the check passes, it awaits a one-millisecond delay and returns true without writing anything.

I want the check to count a row when any of MEISHO_CD, TEKIYO_CD, YOTO_CD, SEKO_CD, ISHIKI_MEISHO_CD or ISHIKI_TEKIYO_CD is empty, or when IKATSU_SHORI_NO, MOTO_ISHIKI_KAKE_RT or TEI_ISHIKI_KAKE_RT is null. This is a missing-value check, so a zero in one of those numbers no longer fails the row. Once the check passes, the import should write directly. The sheet holds the whole master, the same way the export produces it. So I send a deep copy of every row in `beforeMstData` marked "D", together with the imported rows, to `writeMstData`, and return its result. I use copies so that a failed write leaves the loaded rows as they were. The caller reloads the list after the import.

Because of that, `importMasterDataCheck` should stop touching the display. It only reads the book and returns the rows. I could keep its current staging approach and rely on the normal save, but then a partial or failed save would mix replaced rows with screen state, and the check result would be disconnected from what actually gets written. With the write done in the import itself, `deleteMstIshikiB` no longer collects anything. It is still passed in `mstArea`, so I update its comment instead of removing it.

`deleteMstDataShiborikomi` has the same in-place problem. It sets UPDATE_CD = "D" on the actual objects in `beforeMstData`. I will deep-copy the filtered rows with `CommonUtility.DeepCopy` before marking them, and drop the merge with `deleteMstIshikiB`. A failed save then leaves the loaded snapshot intact, so the next comparison is still correct. I still need to check what UPDATE_CD the imported rows carry after the sheet is read. `writeMstData` probably expects "I" on inserts, and the union with the "D" copies depends on that.

Tests should cover several cases. A complete sheet must pass the check and be written. A sheet with one empty key cell, or one blank numeric cell, must raise MSG-0062 with the count of bad rows. After a simulated write failure, `beforeMstData` and the grid must be unchanged. A normal save that removes a row must still send a "D" row and leave the loaded row's own UPDATE_CD untouched.